Merging three six-star managers goes wrong, because no manager asset has a seventh star to merge them into. Confirming the merge should do nothing: the three managers stay owned, no error is raised, and a player's top-tier managers are not lost.

Today MergeManagers removes the primary and the consumed helpers from OwnedManagers first, and only then looks for the result. That lookup means finding an asset in AllManagers with one more star. At the top star count there is none, so the managers are probably already gone before anything fails, and the confirm handler in the UI still goes on to deselect, reopen the menu and publish a notification. My plan is to check before anything is removed: if no entry in AllManagers has Stars equal to the primary's Stars plus one, I return null and touch nothing. The confirm handler then returns early on null. I want the check to use the real asset list rather than a hard-coded maximum of six, so it stays correct if more tiers are added later.

The test loads three six-star managers directly into OwnedManagers, the way a save would hold them. It then runs the full merge flow through the UI by clicking the cards, MergeButton and ConfirmButton. It asserts that the keys a, b and c are all still owned and that Host.Errors is empty.